Several methods in this facade assign a result to a local variable only to return it on the next line, for example the request response, the opened SQLite connection and the file contents. We want these tidied so each returns the expression directly. This cuts noise and matches the same cleanup across the codebase, with no change in behaviour.

Right now three methods in the facade hold a value in a local and then return it. The async method awaits Requestor.PerformRequest into a Response and returns it inside the using block for MetaDataDb. The database accessor calls DBMS.Open and returns the connection. The file accessor calls File.ReadAllText and returns the string. None of these locals is used for anything else, so each can become a direct return. The same pattern shows up in the hashing, password encryption, auth token and import client code, and I'm tidying those alike.

The async case is the only one to check closely. Returning the awaited expression inside the using block keeps the await there, so metaDb is still disposed only after the request completes. I'm not returning the bare Task, which would dispose metaDb too early. The argument guards on Cache.DataType stay the same. There is no behaviour to test beyond the existing tests still passing.